When the tutorial dialog runs out of pages, any dialog that a listener starts in response to the "tut_dialog_end" event loses its first page, because the tutorial text is wiped right after it. The follow-up dialog should keep its opening text visible.

In onClickDialog, once m_pagedDialog.gotoNextPage() returns false, the code broadcasts "tut_dialog_end" first and only then sets HUD_TUTORIAL_WORDS.text to an empty string. Broadcasting calls listeners synchronously. A listener that opens the next tutorial dialog probably writes its first page into that same HUD text field during the broadcast. The clear that follows then erases that page, so the player sees a blank box until the next click.

The fix is to swap the two steps: clear the text, then broadcast. Another option is for each listener to re-set its text later, but that spreads the workaround across every caller. The ordering belongs here. A test should end a paged tutorial dialog while a listener on "tut_dialog_end" opens a new one, and check that the HUD shows the new dialog's first page. A second check is that the text still ends up empty when no listener reacts.